When the dashboard fails to load and shows an error box while the "Loading..." busy window is still up, the busy window gets disabled and re-enabled from the UI thread even though another thread owns and paints it. This can leave the window in a bad state and its thread spinning, which keeps the process (and the test run) alive. The busy window should stay untouched by modal dialogs and show only a centred spinner.

The busy window, frmRefresh, is shown and painted by the thread that ThreadWorker starts, not by the UI thread. When the dashboard raises a modal message box on the UI thread, WinForms disables every open window and re-enables it afterwards. That Enabled change reaches frmRefresh and its child controls, so they invalidate and repaint from the wrong thread. In the form itself I will override OnEnabledChanged and not call the base, so the change is not passed on. While at it I am dropping lblLoading: a label draws its text differently when disabled, so it is one more control that would react, and the animated ajax_loader image says enough. Without the label the 32×32 picLoading should be centred in the 156×104 client area, which means moving it from y 24 to y 36; x stays at 62. I also remove the label's field and its Controls.Add call.

Tests need to change too. The error-path tests open a dashboard whose Load throws and dismiss the message box. They should keep a reference to the form even when Open throws, close it in a finally block, and join the m_LoadingIconThread worker, aborting it if it does not finish in time. That way a busy-window thread left spinning cannot keep the test process alive. A shorter Dismiss timer interval will make those tests faster. The tests should check that each failure shows exactly one expected message and that the form ends up disposed.